Showing or hiding the footer can behave wrongly after an earlier footer animation was aborted. The leftover child animation from the previous run plays again alongside the new one, and the two fight over the footer's TranslationY. Each show or hide should run only its own slide.

Right now the show-footer and hide-footer paths both call CasioAnimUtils.AddAnimation on the same mFooterAnimations field. They pass their callbacks, ShowFooterCallback or HideFooterCallback, which set aFooter.TranslationY from startY or aFinalYPos. Because that Animation object is kept between runs, every call adds one more child to it. An aborted show still has its child inside the object, so the next hide plays both children when it starts. The fix is to give mFooterAnimations a fresh Xamarin.Forms.Animation just before AddAnimation in each path. Aborting the earlier run beforehand is not enough on its own, because the stale child stays attached to the object.

The same pattern exists in several sibling screens, so they get the same change. A test should toggle show and hide quickly, with aborts in between. It should check that only one child is attached to each run and that the footer ends at the expected TranslationY.